F# tooling does not recognise ObjectSymbolIndexNodeBuilderData as a record. Its own comments call it an "FSharpRecord", yet FSharp reflection reports it as not a record. So structural "%A" printing, record field enumeration and any record-based serializer see an opaque class, not its PropertyMap … RequestPage members. Several sibling types in the index have the same gap.

The builder data should be discoverable as an F# record with its public properties as the record fields, in a fixed and documented order. That way diagnostics, printing and reflection-driven code treat it the same as other index records.

Today ObjectSymbolIndexNodeBuilderData is a sealed, serializable class. It exposes 33 public properties, from PropertyMap through RequestPage, each described in its comment as belonging to "this FSharpRecord". Behind them sit public backing fields such as RequestPageNode, which are hidden from the debugger with DebuggerBrowsable(Never). Nothing on the type carries the F# compilation metadata. FSharpType.IsRecord therefore returns false, FSharpValue.GetRecordFields cannot be used, and the printf "%A" formatter falls back to treating the value as an ordinary object rather than listing its fields.

The root cause is simple. F# reflection does not infer records from shape. It looks for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, and for SourceConstructFlags.Field plus a sequence number on each property that makes up the record. Without those, the type is invisible as a record no matter how record-like its members are. The same gap exists on VirtualAreaContextBuilder, ObjectSnapshotIndexOptions, WorkspaceSnapshotContextIndexOptions, ObjectSymbolIndexOptions, ContextualizedXliffFile, WorkspaceLoadResult, FieldDependency and the namespace dependency types, so I am fixing them together with the same pattern.

I mark the class with the RecordType mapping. I then give each public property a Field mapping numbered 0 to 32, in declaration order: PropertyMap is 0, IsTableTypeTemporary 1, and so on through RequestPage at 32. I put the attribute on the properties and not on the public backing fields. The properties are the members the comments describe and the ones consumers read. Tagging the fields as well would double-count members or expose the debugger-hidden storage. An alternative is hand-writing ToString or a custom formatter. That would fix printing only, not reflection, and it would have to be maintained by hand every time a member is added. The attributes are declarative and cover every F# reflection consumer at once.

The sequence numbers are the delicate part. They must be unique and contiguous, and they should follow declaration order so GetRecordFields returns a stable, predictable layout. If anything calls FSharpValue.MakeRecord or PreComputeRecordConstructor, the numbering must also match the parameter order of the type's constructor. I still need to check the constructor signature against this order before relying on record construction. Mixed mutability is fine: properties with setters, such as IsTableTypeTemporary, ObsoleteState and FirstField, stay settable. The metadata only describes them, and F# reflection handles mutable record fields. Adding the attribute needs the Microsoft.FSharp.Core namespace in scope, which the file probably already has, since it uses FSharpOption.

Beyond the sibling types above, anything that currently special-cases these classes for printing or reflection may now take the record path instead. That is probably code in the debug-display helpers, and it deserves a look so output doesn't change unexpectedly. Serializers that detect F# records may also start treating these types differently, so persisted shapes should be checked too.

A test should pin down several things. FSharpType.IsRecord returns true for ObjectSymbolIndexNodeBuilderData. FSharpType.GetRecordFields returns exactly 33 properties, with PropertyMap first and RequestPage last, in declaration order. None of the public backing fields, such as RequestPageNode, appear among them. The same kind of check on the smaller sibling types guards against an accidental gap or duplicate in the numbering.